A template exported from the application cannot be imported again: the import opens the template file with a different database key from the one the export writes it with, so the round trip fails. A successful import also leaves its database connection open. On top of that, the import code mixes WPF imaging work into the main import routine, so it cannot run without loading WPF types even when a template carries no images. Exported templates should import cleanly, the connection should be released afterwards, and WPF should only come into play when an image actually has to be written.

The import starts by taking a connection from ConnectionHelper.sqlCon() and attaching the template file as CTemplate with a fixed KEY string. The export has to attach the same file under the same key, and right now the two sides disagree: the import still uses a placeholder value rather than the export's. Any template the export produces therefore cannot be attached on import, and the whole routine falls into the catch and returns false. The fix is to give the import the same key string the export uses, 'EXPORT_DB_PASSWORD'. I am not changing how the key is supplied, only making the two sides agree.

The second issue is WPF. Inside the branch for the "Default" connection, the import builds a System.Windows.Controls.Image from the base64 in imageval, renders it through ControlToImage.GetImageOfControl, encodes it with PngBitmapEncoder, turns it into a System.Drawing.Bitmap, and saves it under Photos with two random strings and the template file's own name. Because all of this sits in the body of the large import method, the runtime probably has to resolve those WPF types as soon as that method is compiled, whether or not any image row exists. I am moving the block into a private SaveImage(imageval, templateFileName) method that returns the saved path. The import then only calls it, so the WPF types are probably resolved only when the call actually runs. The export gets the same treatment, with its base64 conversion moved into its own ImageSrc helper. That is more useful than just rearranging the branch in place, because the method boundary is what defers the type loading.

The move has to keep the behaviour exactly as it is. The file name still keeps only the last backslash-separated segment of the template's FileName. The caller still takes the extension after the last dot of the returned path, stores it in Field_ImgType_ for the design id, and stores the full path in Field_, with single quotes doubled. An odd edge case is a FileName with no backslash; it still works, because the split then yields the whole name. A name without a dot gives the whole path as the "extension", which is as before.

Next, I close dbCon just before returning true. The attach is tied to that connection, and closing it should probably also drop the CTemplate attachment. I still need to check whether sqlCon() hands back the shared connection, and what later callers expect when they find it closed. The related change on the export side matters here. SelectCropImages used to wrap its query in a using block around sqlCon(). That disposed the shared connection while the export had its file attached on it, so the using block goes away and the method documents that the connection stays open.

A few other things move with this. The ENUM_FIELDS using appears unused in this file and can go. The export's error dialog switches to the WinForms MessageBox. In the project code, UpdateDefaultModuleInfo is called with ProjectViewModel.projectID rather than this.ProjectID. These belong to the same effort to make export and import work together.

A test should export a card that has crop images and then import that template. The import should return true, and each image field should hold a path under Photos ending in the original file's name, with the matching extension in the type column. A second case should import a template with no image rows and check that it succeeds as well. Afterwards, the connection should be closed and CTemplate should no longer be attached.